Verlet connections behave wrongly in two cases. A maximum distance can end up below the connection's effective minimum distance. Turning on `keepAngle` later keeps an angle that has nothing to do with the points' current layout. Connections should stay consistent and hold the angle they have at that moment.

In `VerletConnection`, both the constructor and the other setup method sometimes replace `_minDistance` with the actual distance between the two points instead of using `minD`. The check that follows still compares `maxD` against the raw `minD` parameter. So when the minimum comes from the points, a `maxD` smaller than that distance can pass the check and be stored in `_maxDistance`. The connection then has a max below its min. I'll compare against `_minDistance` in both places, since that is the value actually in force. I'm not changing the else branch. Separately, the `keepAngle` setter only stores the flag. `_angle` stays whatever it was before, probably a default or a stale value, so `update()` would drag the points toward the wrong orientation.

When `keepAngle` is set to true, I'll capture the current angle with `Mathf.Atan2` of the vector from `_point1` to `_point2`. Setting it to false leaves `_angle` alone. This is simpler than asking callers to set an angle themselves. Tests should check three things. When `_minDistance` is derived from the points, a `maxD` below that derived distance must not be accepted. A `maxD` at or above it must be stored. After moving the points and enabling `keepAngle`, the stored angle must match their current direction.